Several formulas in the workbook evaluator give wrong results. A structured reference such as Table1[Price] pulls in the header cell and any total row, and operators treat the result as a scalar instead of a column of values. An int and a double with the same value, such as 1 and 1.0, do not compare as equal. Chains like 10-3-2 or 8/4/2 group from the right and give wrong answers. Some operand sequences with redundant parentheses fail or never finish. Formulas should evaluate the way a spreadsheet user expects.

Today a table column reference builds a CellRange from the column's StartCell to its EndCell and returns the cell values as a plain sequence. That range includes the header row, and the total row too when one exists. Because the result is an enumerable rather than an object[,], the operators treat it as one scalar. I want it to behave like any other range. So I will build a one-column object[,] that starts one row below StartCell and stops one row short of EndCell when table.ShowTotalRow is set, filling each slot from Worksheet.Cells by row and column id. An empty table with a total row would give an array size of zero. That does not throw inside the existing try, so it returns an empty array, and I leave that path as it is.

Equal and NotEqual use object.Equals, which says false for a boxed double 1 against a boxed int 1. Cell values and literals can arrive as either type, so this breaks ordinary comparisons. When both sides are int or double, I will convert both to double and compare those. Everything else keeps using object.Equals, so string and bool comparisons still work the same way.

Associativity comes from the loop that picks the split operator at depth zero. It keeps the earlier token when two operators tie on OperatorType, and that token becomes the root. So a-b-c parses as a-(b-c). The fix is to take the later token on a tie by making the OperatorType test inclusive. The first token at the lowest precedence then ends up as the left subtree, which gives left-to-right evaluation. I only touch the OperatorType comparison. The Type comparison stays as it is, since Type is always Operator here anyway.

In the branch for several operands with no operator between them, the code calls GetNodeInArithmeticExpression again on the same tokens. If nothing has changed, that probably recurses without end. Sometimes the operands only look separate because of wrapping parentheses. So I will call RemoveParenthesis first and recurse only if the token count went down. If nothing was removed, I throw the same InvalidDataException message used just above. That way a malformed formula fails cleanly instead of overflowing the stack.

Tests should check that Table[Col] over a table with a header and a total row returns only the data cells, in order, and that it works as a range in an aggregate. They should check that 1=1.0 is true and 1<>1.0 is false. They should check that 10-3-2 gives 5 and 8/4/2 gives 1, and that 2^3^2 now follows the left-to-right rule. They should also cover an input like "1 2" with no operator, which must throw InvalidDataException rather than hang.